When the watermark position marker's iLeft or iTop is set, for example when a saved position is restored, the marker is drawn that many pixels from the corner instead of at that percentage of the control. It then jumps or reports wrong values once dragged. Setting a percentage should place the marker at that share of the control's width or height.

Right now the iTop and iLeft setters write the value into m_TopLeft and also copy it unchanged into m_rectShape.Y or .X. m_TopLeft holds whole percentages of the control size, but m_rectShape is in pixels. So setting iLeft to 50 draws the rectangle 50 pixels in, not halfway across. A drag that starts from there then works from the wrong place. I'll keep m_TopLeft as the percentage and turn the value into pixels for the rectangle with value * 1.0 / 100 times Height or Width, then cast to int. Computing in floating point avoids integer division truncating to zero before the multiply. The getters stay the same, and the summary comment on m_TopLeft should say the setters now place the rectangle at that share of the size.

One edge case: the conversion uses the control's size at the moment the setter runs. A resize later won't move the rectangle unless other code recomputes it, which I should probably check. A test should set iLeft and iTop to 50, press inside the marker near the centre, and move right by a quarter of the width. It should then read back iLeft as 75 and iTop still as 50.